The order manager in the order-routing domain no longer builds against the current gateway, chain and session types. Several names it uses have become ambiguous or no longer match what the surrounding code exposes: the all-orders filter, the chain item state, the session state and the original gateway order id. Until it compiles again, nothing that depends on it can run: cancel-all by account, group order actions, rejecting chain items that exist only on the client, resubscribing after a gateway reconnect, and excluding orders by gateway id. The behaviour should stay exactly as it is today.

Today the order manager refers to AllOrdersFilter by its bare name in two places. One is startActionForGroupOrderMessage. The other is the cancel-all path, which builds one filter per account id, each with AllOrderFilterSide.All, AllOrderFilterWhich.All and a null symbol, and wraps them in a CancelAllOrdersMessage. Among the namespaces it imports, that bare name probably resolves to more than one type now. The intended type is the one under DataAccess.Gateway.Protocol.OrderAction. The order extensions that implement MatchFilters are being qualified the same way, so the filters built here and the filters matched there agree on one type.

The chain cleanup in rejectInClientStateChainItems compares child and parent states against RootOrderState.InClientOnly. The chain items' State now appears to be a CompoundItemState, and the client-only value is InClient. The logic stays the same. A child still on the client is removed and destroyed. When the parent is client-only, a child that can be a root is detached and reset to position 0. A client-only root that can be a root is dropped from _allOrderChainRootsByGuid if present. Only the enum on the right-hand side of each comparison changes.

processGatewaySessionStateChanged checks SessionState.Connected before calling reconnect(). The state carried by StateChangedEventArgs is probably a LogicalSessionStates value now, so I compare against LogicalSessionStates.Connected. I deliberately keep the exact single-value check and do not widen it to other "up" states, because reconnection should fire once per real connect.

In the exclusion predicate, ordersToExclude.Contains is given order.OriginalIdFromGateway. That property's static type is probably no longer string, while the set holds strings. I add an explicit (string) cast rather than changing the set's element type, because the set is filled elsewhere from gateway data as strings. I still need to check what the property's real type is. If it is object, the cast throws for a non-string value and simply passes null through. If it is a custom id type, it needs an explicit conversion to string. Either way, the result must compare equal to the ids stored in the set.

Qualifying the names inline is less tidy than a using alias, but it matches what the extensions file does and keeps the change local. Tests should pin down several behaviours. Cancel-all for several accounts yields one filter per account with the values above. A Connected state event triggers reconnect and other states do not. Client-only chain children are removed while root-capable children of a client-only parent are promoted to roots. An order whose gateway id is in the exclusion set is not matched.